The tick types on chart axis markers are getting shorter names, but the chart control still checks for the old big-tick name on both the X and Y axes. It needs to follow the rename so it still builds and draws the large ticks.

For each X marker the control maps its ratio to an X position inside the horizontal margins. It then checks whether the marker's TickType is AxisMarker.TickTypes.BigTick and, if so, draws a Line tick there. The Y axis works the same way with a flipped Y position, and its tick starts at _marginX - (_tickLenth / 2). Once the enum member is called Large, both checks refer to a name that no longer exists. I only need to point them at TickTypes.Large. The position maths and the way each Line is built stay as they are. Markers of any other tick type keep going down the same path as before.

I could keep BigTick in the enum as an alias for Large. That would leave two names for one value and invite mixed use, so I'd rather rename cleanly. Whatever builds the markers probably still uses BigTick, so I need to search the project for any remaining references. A test should check that a large-tick marker still gets a Line at the computed position on each axis, and that other tick types behave as they did before.